Adding an app to the home fails when the home UI shows another category or is hidden. The core's AddToHomeManager looks up the first screen app by its own config key, and nothing answers that key. It should resolve to the first screen type, as the launcher key does, so the add completes.

The common string-key table maps several FSConfigAdapter keys to "db/first_screen/type". These include MAIN_LAUNCHER_APPID, which the sidebar (142) and media home (141) use to launch the home app, and AppIdChangeHistory. AddToHomeManager (197) asks under FIRST_SCREEN_APP, and no entry exists for that key. So its lookup of the home's app id probably comes back empty. It then can't tell which app to wait on before adding to the home. The simplest fix is one more mapping of FIRST_SCREEN_APP to the same key. I'd rather not change the core to read MAIN_LAUNCHER_APPID, because it reads under its own name. I'll extend the comment so the link to 197 stays recorded.

This lookup is only part of the flow. On the Edenview side, once the requested page is current, the host must also send REQUEST_LOAD_RESP and LOADED, over IPC and through ImplNUIExt, because those are what AddToHomeManager and LauncherManagerBase listen for. The end-to-end test should start the programs and then request an add while another category is showing or the home is hidden. It should check that the component ends up under its parent in the program's view DB.